Two client flows have no test coverage against the stand-in server. The first is combining an item from its info page's make row. The second is opening the world boss award preview. The combine request probably needs server-side handling. A combine should spend the ingredient item and gold, grant the made item, and refuse with "NotEnoughItem" when the role lacks materials. The award preview should list the day's boss rank tiers. Both flows should be checked end to end so regressions show up in the shop tests.

The shop tests already drive pages through UIHandler and send raw requests with Send. For example, AnItemIsRefusedWhatTheRoleLacks expects "NotEnoughItem" for request 103001. Nothing yet covers the combine path, which is message 333000 with an id and num. Nothing covers the award preview either. To cover combining, the test opens ItemInfoPage for item 4 with the source and combine-button flags, taps the lower button in the button grid, and raises the count once with the increase button. It then taps the combine button and waits until item 3's count drops. The expectations are four fewer of item 3, two more of item 4, and 1000 less of item 10002. That pins down both the recipe cost and that the chosen count is sent. Whatever server handler answers 333000 probably needs adding or fixing so it deducts and grants these amounts. A follow-up raw request for 50 must come back as "NotEnoughItem" rather than going negative.

The award preview page reads the boss map from AdventureEvilData.curBossMap. The boss page that normally sets it has a scene that does not load in this fixture. So I set it directly from StaticDatar's m_bossMap_dic, keyed by the id from AdvEventMgr.GetNearWordBossEvent(). That reuses the game's own choice of today's boss and avoids a hard-coded map. I then check that viewHelpper.Data holds JDbossRankAwardSub rows whose sort values are 1, 2, 3, 10 and 50. That is an ordered list, so an ordering slip would also fail.

Both tests call ReleaseImmediately at the end so later tests start without these pages open. Whether the rank rows come straight from static data or need support elsewhere still needs a look.